In InitCommunicationInterface, the local holding the WellKnownServiceTypeEntry is called wksTe. The abbreviation is hard to read and breaks the naming style of the surrounding code. Rename it to something descriptive so the remoting setup reads clearly, with no change in behavior.

InitCommunicationInterface declares a WellKnownServiceTypeEntry local named wksTe. It builds the entry from initParameters.ObjectType, ObjectUri and Mode, and passes it to RemotingConfiguration.RegisterWellKnownServiceType. Under the serverChannelSyncObject lock, it reads the entry's ObjectUri and hands it to serverChannel.GetUrlsForUri. The name is an opaque abbreviation, and a reader has to scroll up to the declaration to learn what it holds. I'm going with serviceTypeEntry because it says what the object is without repeating the whole type name.

This is a purely local rename, so I touch the declaration and all three uses: the assignment, the registration call and the GetUrlsForUri argument. Nothing outside the method can refer to a local, so no callers are affected. No new test is needed. The existing behavior, one registration followed by a URL lookup for the same ObjectUri, stays exactly as it is, so compiling cleanly and passing the existing tests is the check.